The text host only announces a new level ("level <name>") when the loaded level's name changes. If a scene reloads itself, for example restarting 1_Hospital or a menu that loads its own scene again, no "level" line is printed. The shown-object and text caches are also not reset, so the report after the reload is wrong. Every scene load should be reported as a new level, even when the name is the same.

Right now the host keeps a `level` string and compares it with `Application.loadedLevelName`. That comparison drives two things. One is the extra `Frame()` after a command, so a freshly loaded level shows after its first frame. The other is the `newLevel` branch in `Report()`, which prints the header and clears `shown` and `texts`. Reloading a scene under the same name leaves both branches dead. The new scene's objects then get diffed against stale caches, and no extra frame runs. A name can't tell one load from the next, so I need a record of each load event.

`SceneManager.builder` is already the hook every load goes through. I'll wrap it so it bumps a `loads` counter before calling `Scenes.Build`, and keep a `reported` count in place of the string. "New level" then means `loads != reported`. `Report()` sets `reported = loads` and still prints the name from `Application.loadedLevelName`. The start path resets `reported` to 0 but not `loads`. Since the initial `LoadScene` has already incremented `loads`, the first report still counts as new. A test should reload the same scene and check that a fresh "level" line appears and that the objects are listed again. Sequences that go from 1_Cover to 1_Comic should still report the same way.